The analog input channel class decides almost everything by comparing the configured point type against bare numbers such as 13, 14, 15, 254 and 0xff. It filters CAN messages on a parameter id of 0 and clears a status bit with the mask -129. Nobody can tell which sensor or source type each branch handles without a lookup table, and a wrong number would go unnoticed. I want the existing named point types and parameter ids used in their place and the mask written in a readable form. Behaviour must stay exactly the same. I also want the stale using directive cleaned up.

Today the class branches on raw point-type bytes. GetOtherChannelValue checks for 13 to read from another channel. IsChannelFCMChannel accepts 14 or 15, and IsMimicPulseChannel accepts 15. The setup conversion runs a long ladder of conditions. It treats the range 1 to 6 as thermocouples needing a CJC channel and 7 or 8 as PT100 with a two-wire offset. It excludes the range 9 to 11 and 0x12, and then dispatches on 13, 14 or 254, 15, 17, and 18 or 19. Later it checks 255, 9 and 10 for the ROC channel and 0xff for the potmeter item. HandleCANMessage only accepts parameter id 0. The same point type appears as both 18 and 0x12, and as both 255 and 0xff, which hides that they are the same value.

The project already has names for these. I mean to map each literal to its ENUM_AI_POINTTYPE member. That enum probably lives in the Boards namespace, so the file needs that using directive. The System.Runtime.CompilerServices using looks unused and can go. The mapping is as follows: 0 is AIN_NOT_INSTALLED, and 1 through 6 are AIN_TC_J_0_TO_355 through AIN_TC_K_0_TO_1230. 7 and 8 are the two RTD PT100 ranges, and 9 through 11 are AIN_MA_0_TO_20_MA through AIN_V_0_TO_1, with 10 as AIN_MA_4_TO_20_MA. 13, 14 and 15 are the channel, mimic and mimic-pulse sources, and 17, 18 and 19 are remote data, 1131 and IOB driven. 254 is AIN_MIN10V_10V and 255 is AIN_POTMETER. nPointType is a byte, so every comparison casts the enum to byte. I also want a one-time check that each member's value really equals the literal it replaces. The range checks rely on ordering, so the first and last members of each range must keep their numeric positions.

I keep the range comparisons rather than rewriting them as lists of single values. Changing their shape would risk a change in behaviour and make review harder. The goal here is readability only. For the CAN filter, I cast the parameter id to the ParameterID enum and compare against PARAMETER_ID_HARDWARE_CHANNEL_VALUE. I also update the doc comment to say "hardware channel value parameter" instead of "parameter 0".

The status mask needs care. usStatus is a ushort. With -129, the operation is done as an int and the result cast back to ushort, which clears bit 0x80 and keeps the other low 16 bits. Writing 0xff7f gives exactly the same low 16 bits and reads as "all but 0x80". Both the other-channel branch and the own-status branch get the same mask. I also trim the comment so it no longer cites the negative number.

Other places still use bare numbers for the same idea. Pool linking in the XProcessors code compares the converted setup's point type against 13. It should use the named XProcessor constant so the two stay in step. I also want to tidy a few nearby nits there: a misspelled task field, a misleading local variable name, a comment that cites a line number, and a stray double semicolon.

Nothing functional should move, so tests should pin current behaviour. For each point type, a test should check which setup path runs: whether the CJC channel is resolved or the PT100 offset is set. It should check whether the formula is configured, whether the retain value is set, and whether the ROC channel and potmeter items are filled. It should also cover an invalid source channel on a type-13 channel, which must reset the type to not-installed. IsChannelFCMChannel and IsMimicPulseChannel should be checked for 14, 15 and a neighbouring value. HandleCANMessage should react to parameter 0 and ignore others. The alarm status copy should clear only bit 0x80 for inputs such as 0xffff and 0x0080.